On the Required Kiosk Photos screen, a patient can be moved from the available list to the photo-required list and saved with OK. When the screen is opened again, that choice does not come back as it should. The patient should appear in the selected list, and patients that were left alone should stay in the available list. Staff rely on this list to know which patients need a kiosk photo, so a choice that is lost on save makes the screen useless.

The patient list type used for this exchange is probably FilteredPatientCollection. It derives from List<FilteredPatientItem>, but it is marked as a JSON object with opt-in member serialization. The items of a list are not members, and nothing on the class opts in. Json.NET therefore writes it as an empty object, and the other side reads back an empty collection. The patients are dropped in transit, which would explain why the saved required-photo choice does not come back. I still need to confirm that this screen's save and load calls are the ones using that type.

The fix is to mark the class with JsonArray so its items travel as a plain JSON array. Opting members in would not help, because the data is the list contents and not any property. A custom converter would only do by hand what the array contract already does. I also need to look at every other caller that sends or receives FilteredPatientCollection. They have all been getting empty lists until now, and they will start getting real items, which could change their behaviour.

For the test, I create two patients through PatientInfoServiceWrapper.SavePatient, with display IDs K-500 and K-501 and the last name Kiosk. I open the dialog from mnuRequiredKioskPhotos. I select K-500's row in grdAvailable and set the cmAvailable position to that row. Then I click Add and OK, and assert that no dialogs are left open. Next I reopen the screen and read both the "selected" and "available" collections. I filter them to display IDs starting with "K-" so that other fixture patients do not get in the way. The test pins down that K-500 Kiosk, Pia is the only "K-" patient selected and that K-501 Kiosk, Rex is still available. This shows the save went through and did not take the other patient along with it.